The global leaderboard receives raw total experience, but the leaderboard is read back as an encoded score that carries both experience and farm level. Submitted scores should use that same encoding, so a player's level can be recovered from their global leaderboard entry.

Right now UpdateGlobalScore hands totalExperience straight to UpdatePlayerScore. The player-backup path in the same class does the same: when player.score is above zero, it calls UpdateLeaderboard with player.score as is. The reading side already decodes a packed value. GetLevelFromGlobalScore(250012) gives 12 and GetTotalExperienceFromGlobalScore(250012) gives 250, so experience scaled up plus level seems to be the format. A raw 250 sent in decodes to nonsense. I will route both call sites through one ConvertExperienceToGlobalScore helper rather than packing inline twice, so writer and reader cannot drift apart. The helper probably takes the level from the current farm level. The backup path will have to cast player.score to int, which assumes the stored score fits in an int. It is worth checking that player.score really holds plain experience there and not an already-packed value.

Tests should pin down the logged value. At farm level 1 with 250 experience, "global score update to: 250001" should appear. After setting farmLevel to 7 and totalExperience to 250, calling UpdatePlayer, and restarting, "global score update to: 250007" should appear.